The table classes disagree on what to call the states of `RecordStatus`. One class uses New, InList and Deleted. Another uses New, Updated, Unchanged and Deleted. Another uses Added, Changed and Unchanged, and another uses OkUnChanged. Anyone reading or writing a save path has to work out which spelling a given class expects, and mixed spellings make it easy to test for the wrong state. I want one shared vocabulary across all table classes: Insert, Change, Delete and Clean. The save, upsert and delete-list logic should behave exactly as it does today.

In this class, the CasePriorHistory save paths branch on `RecordStatus`. Both `IUD_TableWithId` call sites check for New, and a New row gets back its identity as `CasePriorHistoryId` from `LastAutoInc`. After a save the returned struc is marked InList. The bulk loop skips Deleted and InList rows. `addRowToIUDTable` returns early for InList and uses the extra 0-argument overload for New. The list-changed handler sends Deleted rows to the deleted list. The other table classes express the same ideas through Modified, Updated, Changed, Added, Unchanged and OkUnChanged.

The cause is simply drift: each class picked its own member names for the same four lifecycle states. I plan to settle on Insert for new rows, Change for edited rows, Delete for rows to be removed and Clean for rows that match the database. Here that means New becomes Insert, InList becomes Clean and Deleted becomes Delete. The other classes map their own spellings the same way. Updated, Changed and Modified become Change. Added becomes Insert. Unchanged and OkUnChanged become Clean.

I could add the new names as aliases next to the old members, but then the confusion stays, because both spellings would remain legal. A clean rename lets the compiler point at every site that still uses an old name. So the enum itself has to change, and every table class has to move in the same step. Some are outside this file and probably include more tables, so I still need to search the project for any leftover old member names, and for code that casts the status to an integer or stores it. The RowAction column is filled with the record status. If its numeric values shift when members are merged, the stored procedures that read RowAction could misread rows. I need to check the enum's underlying values before I settle the order.

Edge cases: after the rename, the two branches must still line up. If `IUD_TableWithId` runs for a row, the identity assignment must run for that same row, which holds because both test Insert. Clean must still be skipped both in the bulk loop and in `addRowToIUDTable`. Delete must still route only through the deleted list, so keyless rows are never deleted. Comments here that still say InList, New and Deleted should be updated to the new names so they don't mislead.

A test should save one struc in each state and check the outcome. An Insert struc comes back with the returned identity as its key and a Clean status. A Change struc keeps its key and ends Clean. A Clean struc adds nothing to the IUD table. A Delete struc goes to the deleted list and is not sent from the live list.